Rule scripts compiled into the Scripting partial class cannot use some types and helpers without fully qualifying them. This includes message-handler types, rule command types, GalreTo utilities and the static members of RuleInterface_MELVENIX_RV5. Rules that use the short names fail to compile. This file should let such rules build as written, in line with the other rule-base files.

This file opens namespace Scripting and puts its using directives inside it. Several of them already appear twice: GALDALOR.BRIX.Rules, GALDALOR.BRIX.Rules.Runtime and GALDALOR.ShipRules.RuleServiceLibrary. It also has the MR, MELVENIX_RV5_MODEL and DNKV aliases. It does not import GalreTo.Utilities, GALDALOR.BRIX.Rules.Commands or GALDALOR.Common.MessageHandler. It has no static import of RuleInterfaces.MELVENIX_RV5.RuleInterface_MELVENIX_RV5. Rule code in this part of AllRuleBases that uses those names unqualified therefore fails to resolve. The sibling rule-base files are gaining similar imports, so I am aligning this file with them rather than rewriting every call site with full names.

The directives sit inside the namespace, so I keep the new ones there too. Because they share that scope, names resolve the same way as for the existing imports. One risk is a new simple-name ambiguity between the new namespaces and the ones already imported. Another is a statically imported member hiding something rule code expects. The existing duplicates probably produce CS0105 warnings, and I leave them alone here. A test should compile the Scripting sources and confirm that a rule using the newly imported short names builds without ambiguity errors.